The Snarl server's TCP listener is fragile in several ways. The bootstrap starts SnarlOSD from a relative path, so it fails whenever the working directory is not the install folder. Incoming text is decoded with the system's default code page, so non-ASCII notification text is garbled, especially when a multi-byte character is split across two reads. A client that resets right after connecting can break the accept loop, which stops any further connections. The connection list is also changed from several callback threads at once. The listener should stay up, handle UTF-8 correctly in both directions, and launch SnarlOSD reliably.

Right now the bootstrap calls Process.Start with ".\snarlosd.exe". That resolves against the process's working directory, which is not always the folder the application lives in. Melon.FilesAndFolders.GetCurrentDirectory() is already available, and I'll build the path from it. I'm assuming, without having checked, that it returns a path ending in a separator, because I plan to append the file name straight onto it. That is worth confirming.

On the socket side, _readCallback turns each chunk into a string with Encoding.Default.GetString and appends it to ci.sb. That goes wrong in two ways. Default is the local ANSI code page, not UTF-8. And even if I swapped in Encoding.UTF8.GetString, a multi-byte character that straddles the 1024-byte read boundary would still turn into replacement characters, because each call starts from scratch. The correct fix is to give each ConnectionInstance its own UTF-8 Decoder. A Decoder keeps the trailing partial bytes between GetChars calls. For each read I'll size a char array with GetMaxCharCount(i) and build the string from the count that GetChars returns. Replies should be encoded with Encoding.UTF8 to match, so that a round trip stays consistent. The client-side reader in the other file has the same problem. It gets the same per-connection decoder treatment and null-safe event invocation, so both ends agree.

_acceptCallback has a weakness. If ConnectionInstance construction or BeginReceive throws, which can happen when a client resets immediately, the exception escapes and BeginAccept is never posted again. After that the server quietly stops accepting connections. I'll wrap the setup in a try block. On failure it removes ci from the list (ci is initialised to null so the catch can refer to it), closes the handler, and then always falls through to post the next accept.

Concurrency is the next problem. _connections is a plain collection, and it is touched from the accept callback, every read callback, _disconnect and _disconnectAll. Those run on thread-pool threads, so concurrent Add and Remove calls can corrupt the list or throw in the middle of an enumeration. I'll lock on _connections around every mutation and around the foreach in _disconnectAll. Locking is the smallest change that keeps the existing list type. A concurrent collection would mean changing the field and everything that uses it.

There are two smaller control-flow bugs in _readCallback. When re-posting BeginReceive fails after incomplete content, the code removes the connection and then keeps going into ProcessContent with half a message. That path needs to return. Also, Socket.Send on the reply can throw if the peer has already gone, and that exception would escape the callback. I'll swallow it, and the close/remove logic that follows will clean up.

Tests should cover several things. A UTF-8 payload containing multi-byte characters, sent in two writes split in the middle of a character, must decode intact. A reply containing non-ASCII text must arrive as UTF-8. A client that connects and resets at once must not stop a second client from connecting. Many clients connecting and disconnecting at the same time must not cause exceptions from the connection list. The SnarlOSD launch should work when the process is started from a different working directory.